When a scan is saved with a count that is not a whole number, the record is still written to the data file, but the on-screen totals skip it. The file and the displayed counts then disagree. A bad count should save nothing and show the parse error.

Right now the handler calls app.Data_Add(path, row) first. Only if that returns more than 0 does it parse tb_Count.Text inside a try, and then it adds the count to number and sum. When the parse fails, the line is already in the file, and the catch only shows the message. The cause is the order: the write happens before the count is validated. The record itself embeds tb_Count.Text padded with PadRight(5), so an invalid value ends up in the file.

My fix is to parse the count before the write, inside one try that wraps both the parse and the Data_Add call. A parse failure then skips the write and shows ex.Message. I prefer this to writing first and deleting the line on failure, because it needs no undo logic. If Data_Add returns 0 or less, the totals still stay unchanged, as before. The same pattern exists in the other scan forms, so each of them needs the same change. A test should enter a non-numeric count and confirm that nothing is appended and neither label changes. It should also confirm that a valid count still updates lb_Number and lb_Sum.